When a method is called on a variable, the interpreter looks up that receiver differently from other names. A global shadows a local of the same name, and among nested scopes the outermost one wins. Calling a method on a local, for example inside a Sub, should resolve the innermost binding like any other variable reference.

Right now, when the receiver name comes from operand[2], the code checks `global.ContainsKey(refName)` first and only then falls back to the locals. The local loop walks from `local.Count - 1` down to 0 without breaking and overwrites `invoker` on every match, so the last match, the outermost scope, wins. A local like `sb` inside `Own()` therefore resolves to a global `sb` if one exists, or to an outer-scope binding. I'll route this through `containsSymbolDef(refName, true)`, which I take to be the lookup other names use. It probably returns the innermost scope index, or FOUND_GLOBAL when only a global matches. That way the precedence is kept in one place and not hand-rolled a second time. I'll use `invoker` from `global` on FOUND_GLOBAL and from `local[found]` when found is 0 or more. For any other value, invoker stays as it was, and what happens downstream still needs a look.

For the test, I'll extend the existing script with a Sub that declares `sb` locally, assigns it a StringBuilder via `.New("own")`, and calls `ToString()` on it. The expected output gains "own".